The test mailbox builder can only give memos "To" recipients, so no test can cover messages where an address appears only as a carbon-copy recipient. Memos should optionally carry CC addresses that end up in the generated mailbox, with existing fixtures unaffected.

Today `Memo` has `Subject`, `From`, a `SendTo` array defaulting to one address, and the dates and body size. The writer emits one "SendTo" item per recipient via `Item`, but has no way to express a copy recipient. Any test about email-address handling can only match on `From` or `SendTo`, so a message where the address sits only in a CC field is untestable. I add a `CopyTo` string array alongside `SendTo`, defaulting to empty. That way every existing mailbox is written exactly as before, and an empty array simply emits nothing.

In the writer, I emit one "CopyTo" item per address right after the `SendTo` loop, mirroring that loop rather than joining the addresses into a single value. This keeps the two recipient kinds shaped the same for whatever reads them back. I place it before the posted and delivered dates so the item order stays grouped by kind. The tests that use it probably go in the new split-job test file. They should pin down a memo whose address appears only in `CopyTo`, and I still need to check how the splitting code is meant to treat such a memo before asserting on it.